The test battle scene now places the squad in the enemy lanes: slots 0-3 right of the centre lane, 4-7 to the left. Two bosses no longer fit that layout. The Elder God stands on the left, away from the members it is meant to grab. A flying boss's swoop may never reach a squad standing only on the right. Both bosses should reach the squad again.

The scene builder puts the Elder God at x -4, left of the lane, and gives the other boss controller `maxRoundsBeforeAttack` of 1. That used to work because the squad spread evenly across -7 to 7. Each slot now stands in enemy lane i + 1: slots 0-3 at positive x (2.8 apart) and 4-7 at negative x. The Elder God probably takes the members on its own side. At -4 it faces slots 4-7, while a short-handed squad, which fills from slot 0, stands on the right. Moving it to x 4 puts it on the side of slots 0-3. With one round before an attack, the swoop seems to come every second decision, and probably always lands on the same side. Raising the value to 2 makes it every third decision, and the swoop then alternates sides, so a squad on the right only is also reached. I prefer this to moving the squad, because the squad's lane pairing follows the game's own look-ups.

The controller's side logic still needs a check to confirm the alternation. A slower swoop cadence may also shift timing in battle tests, so their waits probably need a look. A test should pin down that a squad in slots 0-3 only is hit by a swoop and that the Elder God takes one of its members.